The keyboard-output test only covers the time prefix. Nothing checks what gets typed when both date and time output are on. In that case the date (yyyy:MM:dd) and the time (HH:mm:ss) should each be typed with a trailing space, ahead of the key before the reading, the reading itself and the key after. This matters because a wrong order or a lost separator would go unnoticed.

The current test sets only `PublicClass.timeOutput` and decodes the keys from stdout with `MainWindow.KeysDown`. It checks Shift plus the ';' key (0x10, 0xBA) at offsets 2–3, which is the first colon after "HH". It then checks the tail from index 10: six digits plus two Shift-';' pairs come first, then space, TAB, '-', '1', '2', decimal, '5', ENTER. With `dateOutput` also set, every fixed offset moves. So I will rename the test and set both flags in one assignment, as the harness constructor already does when it resets them.

The first colon now follows the four year digits, so Shift-';' sits at offsets 4–5. For the tail I take the last eight keys rather than a hard-coded index, so the check does not depend on the prefix length. To pin the prefix down I assert three things. The exact key count is fourteen digits, four Shift-';' pairs, two spaces and the seven keys of tab, reading and enter. There are exactly four Shifts, one per colon. And every key press still carries flags=3. Together these catch a dropped space, a missing date, or a separator typed some other way. Any production change this test might expose I will still need to check separately.